When several map units are processed together, the channel-mapping step stops as soon as one unit has no unmapped non-meter channels or no matching panel channels. The remaining units are never mapped. Each unit should be skipped on its own so the others still get processed.

The method loops over groups keyed by map unit, with `item.Key` compared against `MapUnitID`. For each group it collects the unmapped channels that are not of type `ChlType.type.METER`. It then collects the `_listChlPanel` entries whose `MainPanel` is non-null and whose `MapUnitID` matches. If either list is null or empty, the method returns, so every later group is dropped without notice. Any group that happens to be already fully mapped, or has no panel, cuts the loop short.

The fix is to use `continue` at both early exits, so only the current group is skipped. I'm keeping the null-or-empty checks as they are. Later logic, such as the Yes-only confirmation, still runs for each group that gets past them. A test should set up an early unit that is fully mapped or has no panel, followed by a mappable unit, and check that the second unit ends up mapped.